Closing NanoConfig mishandles the save prompt and failed saves. If I choose Cancel at "Do you wish to save changes?", the app quits anyway. If saving fails, whether through OK or through Yes at the prompt, it still exits and my edits are lost. A new declaration, started when none exists or the old one won't load, is also stamped in local time rather than UTC. I want Cancel and failed saves to keep the window open, and new declaration dates in UTC.

At present MainForm_FormClosing returns void. It asks whether to save and calls SaveData on Yes, ignoring the result. Cancel falls through like No, so the close goes ahead. bOK_Click sets skipClosingDialog, calls SaveData, then always calls UtilAbstract.ExitApplication. Since SaveData already gives back a bool, I'll make FormClosing return whether closing may proceed: SaveData's result on Yes, false on Cancel, true otherwise. The Mac window currently hooks WillClose, which fires too late to veto, so it has to switch to WindowShouldClose and feed our return value back. The other platform front-ends probably need a similar check for cancelling the close event. In bOK_Click I exit only when the save succeeds. If it fails, I reset skipClosingDialog to false so that a later close still prompts.

Separately, the three fallback paths in the declaration loader all call UpdateDeclarationDate with DateTime.Now: no file, a file that fails to parse, and the else branch. These should use DateTime.UtcNow so the stamp doesn't depend on the user's time zone. For tests: the close theory gains a Cancel case that expects no termination and no save. Clicking OK with an unwritable declaration and then answering Cancel to the retry must leave the app running. The broken-declaration test, run with TZ forced to Asia/Tokyo, must show declarationDate within a minute of UtcNow.